The hover card's frame style still depends on the old item model and on the SDK's TreasureType enum. Now that items come from the shared Trove Common models, the viewer should choose Gold, Silver or Grey frames for those items without needing the SDK enum types.

Today StyleFor takes a Trove.Models.Item. It returns Gold for store items or items whose TreasurePowerTotals is 4 or more, Silver when TreasureType equals CalroZo.Sdk.Ddo.Enums.TreasureType.Augment, and Grey otherwise. The surrounding code is moving to CalroZo.Trove.Common.Models.Item. The hover window's Show and Render are changing to take that type. The location text in the form is switching to the Common Container enum, and the bank-type checks are switching to string comparisons. The type has to be spelled with global:: because a bare Trove inside this namespace would probably resolve to CalroZo.Trove.

For the augment test I am comparing TreasureType.ToString() to "Augment" instead of naming an enum, which matches how the bank-type checks are being handled. It works whatever enum backs TreasureType, as long as the member is still named Augment. The Gold check still runs first, so a store augment stays Gold. A test should pin down Gold for a store augment, Silver for a plain augment, and Grey for a null item.